"Load project from device" opens the USB device selection dialog with the change-application purpose instead of the open-project purpose. The dialog therefore shows the wrong purpose and may filter or enable devices by the wrong rule. The action names are also being made consistent across the USB and access code. Loading from a device should use the open-project purpose and its matching access action throughout.

Right now the load-from-device handler creates the selection GUI with UsbActions.Change_Application. Everything else about the flow is a project open: after download, the handler checks the device password protection through CheckAccessDevice with UserActions.LoadProject before calling Load. The selection dialog decides per action which devices are selectable, and it builds its purpose text from the enum name. So the wrong action can offer the wrong devices and show a misleading label. UsbActions.ExecuteOpenProject already exists and the dialog has a purpose message for it, so I pass that instead of inventing anything new.

The enum members are being renamed to a uniform Execute* style. Examples are ExecuteEraseUserArea, ExecuteSystemUpload and ExecuteReadErrorLog, and the stream states become Idle and LiveDebug. For consistency I also switch the device access check to UserActions.OpenProject. I still need to confirm that AccessManagement applies the same permissions to that value as it did to LoadProject. The project folder tests that passed UsbActions.Load need to use ExecuteOpenProject. A test should check that the stubbed selection dialog is created with that action, and that loading still succeeds only when CheckAccessDevice grants access.